The advanced search component for Helios messages can fail when it opens. Its state options are built before base initialisation, and this code reads `ProfilSelectionne.Etat` even when no profile is selected. The search screen should open reliably, with or without a selected profile.

Today `OnInitialized` builds the `optionsEtats` list first and calls `base.OnInitialized()` only at the end. The "Traité" entry is marked using `ProfilSelectionne.Etat == 1`. Whatever the base class sets up during initialisation, probably including the selected profile, is not ready yet when that line runs. If `ProfilSelectionne` is null at that point, the dereference throws and the component fails to render.

I'll move the base call to the top so the base state is in place before the list is built. I'll also make the access null-conditional, `ProfilSelectionne?.Etat == 1`. Even after base initialisation there may be no profile, for example on a first visit. In that case the comparison yields false and "Traité" is simply not preselected, which matches the default for every other state. Reordering alone might not be enough, and the null check alone would hide a profile that is set in base. I want both. `OnChangeProfil` still needs a look to confirm it updates the selection later. A test should render the component with no selected profile and with a profile whose `Etat` is 1, checking for no exception and the correct preselection.